When building the weekly table, the pass that finds runs of identical cell text in a column also counts cells whose field no longer exists after a row merge. Those missing cells get counted as matches and stretch runs wrongly. A cell without a field name should join no run.

For each column in colarr, the loop compares each cell's text val with the run's starting text fvalue. When they are equal it extends the run with c++. Otherwise, probably, it records a run if one has formed and starts a new one. A merged row leaves some cells without a field name. Reading such a cell probably yields empty text, and the comment says empty text counts as a run value. So a nameless cell can equal the empty text of the run start, or two nameless cells can match each other, and a run grows over cells that cannot really be merged.

I plan to add a condition to the equality check. The run extends only if axHwpCtrl.FieldExist is true for both field_addr and firstcell. I check the start cell too, because a run that begins at a nameless cell should not grow either. With this change a nameless cell simply breaks the run. I also want to update the comment to say this. I still need to confirm how firstcell is reset in the else branch.

A test should use a column where a merged-away cell sits between equal texts. It should check that the run stops at that cell, and that two adjacent nameless cells do not form an entry.